The array shuffle helpers never leave an element where it already is. Because of this some orderings can never come up and the results are biased. Both shuffle overloads, the one over the first arrLenght entries and the one over the full array, should give every permutation the same chance.

Both loops run i from the last index down to 1 and swap arr[i] with arr[n]. Here n comes from Random.Range(0, i). The integer overload of UnityEngine's Random.Range excludes the upper bound, so n is always strictly below i. That turns the loop into Sattolo's algorithm: it only produces single-cycle permutations, never a fixed point, and the last element can never stay last. For a true Fisher–Yates shuffle, the partner has to be drawn from 0 through i inclusive, so the upper bound becomes i + 1. I'm changing the bound rather than switching to a float range or another RNG so the helpers stay on Unity's Random and keep their seeding behaviour.

Both overloads share the bug, so I change both. The comments need updating too, because they currently describe the exclusive bound as if it were intended. When n equals i, the swap is a harmless self-swap. Arrays of length 0 or 1 still skip the loop, as before. For a test, I'd seed Random, shuffle a three-element array many times, and check that all six orderings show up at roughly equal rates, including the identity. I'd run it for both the partial-length overload and the full-length one.